The broker-message blotter translator never gets its symbol repository or its list of blotter item types, so broker messages (news, affected symbols, create order, with or without an image) probably go untranslated or fail on symbol lookup. It should be built with both.

As it stands, BlotterBrokerMessageEventTranslator declares a readonly _symbolRepository and a getter-only DomainItemTypes override. Neither can be set anywhere but a constructor or its initializer. Nothing appears to assign them, so both are probably null. Whatever picks a translator by DomainItemTypes would then not match any broker-message item, and a symbol lookup would throw on the null repository. ProtoItemType is already fixed to ProtoBlotterItemType.BrokerMessage, so only this part is missing.

I'll add a constructor that takes ISymbolRepository by injection, like the other server translators. It stores the repository and fills DomainItemTypes with the six broker-message kinds: News, OpenAffectedSymbols and CreateNewOrder, each in a plain and a WithImage form. Filling the array in the constructor, and not in a property initializer, keeps the assignment next to the injection. I still need to check that the container can resolve ISymbolRepository for this class. A test should pin down that DomainItemTypes holds exactly those six values and that symbol lookups use the injected repository.